In the comment tests, the SupportChat group ID is declared halfway down the class, between the helper methods, not up top with the other fixed group and question IDs. That makes it easy to overlook when looking for which backend fixtures the tests use. It should sit with the other IDs so the fixture list is complete in one place.

The class opens with a block of private static readonly Guid fields: MessiOrRonaldo, FanTalk and FanclubNord. Each names a backend record the tests rely on. SupportChat is the odd one out. It is declared further down, after the Under helper and just before OpenGroups, so anyone scanning the top block gets an incomplete list. The fix is purely a move. I put the SupportChat field, with the same GUID value, directly after FanclubNord and delete the old declaration. Static readonly fields are initialized in textual order, but none of these depends on another, so the move changes no behaviour.

I keep the field where the class's tests can see it and leave its name and value alone, so every use of it still compiles unchanged. No new test is needed. The existing comment tests that use SupportChat should still pass, and that is enough to confirm nothing broke. The other test files changing alongside this one are separate fixes for prompts, alerts, option matching, timing and vote percentages, and need nothing from this move.